After hiring the gunner and picking his talent, the hub tutorial sends a new player straight to the first battle. A new account's ship comes unarmed, so that player enters the first fight without a cannon. The tutorial should take the player to the shop to buy a cannon and then to the shipyard to fit it, before the battle. The end-to-end tutorial test should follow that path too, so a regression here is caught.

At present the tutorial test goes from the talent step back to the hub. It expects the state to move from TalentDone to Battle, with only flow.m_battle open, and the queue's back button hidden. The tutorial now has Shop and Shipyard states between these two. The test therefore has to go through them and check each one the way it checks the others: the state is current and only the matching pointer (flow.m_shop, then flow.m_shipyard) is open. I'll reuse the shared game.Arm helper for the buying and fitting rather than hand-driving the shop cart and the shipyard drag in this test. Arm covers the cart, the purchase, the drag onto FittingShip and leaving both screens. The one subtlety is the check in between. The Shipyard state appears only once the shop has been left, and before the shipyard is entered, so I pass that assertion as Arm's leftShop callback. That way it runs at exactly that moment.

Elsewhere, Arm also has to back the inventory job tests, since accounts now start unarmed. Their box counts and "Single" cannon lookups shift because of that. Game.Drag may also need to drive real drags. The test name and summary should say that the shop and shipyard come before the battle. What the test pins down is the order: TalentDone, then Shop, then Shipyard, then Battle, with the battle's end still ending the tutorial.